The sales summary gadget has two tiles labelled "last seven days" and "last thirty days", but the totals and counts under them cover one day too few. On the 10th, the seven-day tile covers only the 4th through the 9th, which is six days. The thirty-day tile likewise covers only 29 days. The numbers therefore understate sales and do not match what the titles promise. Both tiles should cover the full number of whole days their titles name. They should still end with yesterday and leave today out, so the figures agree with the labels.

The gadget builds its SalesInfo list from several queries on Accountingdb.Factors. Each query keeps rows with Factor_ReferID equal to 2 that are not recycled, then sums Factor_TotalAmount and counts the matches. For the week, dtpLastWeek is today's date minus seven days. The filter requires the factor date to be strictly less than DateTime.Now.Date and strictly greater than dtpLastWeek. The month tile works the same way, using dtpLastMounth at minus thirty days. The comment above the week block says what this does: six full days before today, from the 4th to the 9th when today is the 10th. The month comment says 29 days.

The cause is an off-by-one at the lower edge. Subtracting seven from today lands on the first day the window should include. The strict greater-than then throws that day out. The titles promise seven and thirty days, so the bounds are wrong, not the labels.

I see two ways to fix it. I could keep the strict comparison and subtract one more day, using -8 and -31. Or I could keep -7 and -30 and make the lower comparison inclusive. I prefer the inclusive bound. It keeps the day count right there in the AddDays call, and the usual half-open form, inclusive at the start and exclusive at the end, reads naturally next to the strict `< DateTime.Now.Date` that already leaves today out. So the week query, on both the Sum and the Count lines, uses `>= dtpLastWeek`, and the month query does the same with dtpLastMounth. The upper bound stays as it is, so today is still excluded. That seems right, because there is probably a separate tile for today's sales.

Edge cases: both sides of the comparison already go through `.Date`, so the time of day on a factor cannot push it past a boundary. Whether a factor falls in the window depends only on its calendar day. Rows with a null Factor_FactorDate are handled the same before and after, since the change does not touch the `.Value` access. The sum still falls back to 0 through `?? 0` when nothing matches. The two queries call DateTime.Now separately from the computed bound, so a refresh running across midnight could use inconsistent dates. The old code had the same behaviour and it is outside this fix.

The Sum and Count lines have to change together, or a tile would show a total for one window and a count for another. The comments above each block need rewriting too. They should say seven full days, the 3rd through the 9th on the 10th, for the week, and 30 days for the month, so they no longer describe the old behaviour. The titles themselves stay unchanged.

A test should fix "today" and seed factors on each day near both edges. Factors dated exactly seven days and exactly thirty days back must be counted. Factors eight and thirty-one days back must not. Factors dated today must still be excluded. Recycled factors, and factors with a Factor_ReferID other than 2, must be left out of both the sum and the count.